Hit detection for missiles on the player's ship grid wraps every grid cell in a redundant string conversion before parsing it, and does so five times per check. It is noisy, hard to read and repeated in several scripts. The cell reads should parse the stored value directly, with hit and miss outcomes and the ship id passed on staying exactly as they are.

When a missile's coordinates match a cell, the opponent-grid logic parses `SeaShipNamesti.mrezaPlayerBrodovi[i,j]` to an int and checks it against 1 through 5. Up to five comparisons, plus the call to `PuknatBrod`, each call `.ToString()` on the cell before `int.Parse`. The grid elements are probably already strings, so that conversion does nothing except add clutter. I want to hand the cell straight to `int.Parse` and keep the same comparisons, the same `PuknatBrod` argument and the same `mreza[i,j]=2` marking. I am not folding the five comparisons into a range check here. That would be a separate change, and keeping the structure makes the behaviour easier to check.

I still need to confirm the element type of `mrezaPlayerBrodovi` and `SeaShipVoigrata.opponentPlayerBrodovi`. If it is not string, dropping `.ToString()` will not compile or will bind differently. The same cleanup applies to the matching checks in `SeaShipNamesteni` and `SeaShipMrezaLogika`, so all the hit checks read alike. A null cell now fails in `int.Parse` rather than in `.ToString()`, and non-numeric text still throws. A test should pin down that cells holding "1" to "5" count as hits with the right ship id, and that another numeric value counts as a miss.